Many source files in the Community entities code carry using directives for namespaces they no longer reference, such as Operations.Providers, Operations.Repositories, Localization and ExceptionHandling.Exceptions. This clutters the headers, hides the real dependencies, and produces unused-import warnings. The header of each file should list only the namespaces it actually uses.

This file opens with a long block of using directives. Several of them look unused: AlneDex.Entities.Community.Operations.Providers and Operations.Repositories, Fenlalio.CommonLibrary.Entities.Generic and Entities.Miscellaneous, EntitiesBase.Entities, EntitiesBase.Helpers.GenericProviders, ExceptionHandling.Exceptions, Localization, and Community.Helpers.Enumeration. The same block appears in many sibling files, probably because they were created from one template and each kept its full header. I plan to drop exactly those directives. I will keep System, BusinessTransactions, Collections, Entities.Common, Indexing, Logging, EntitiesBase.Helpers, EntitiesBase and Community.Helpers. I am not adding global usings or aliases, because the aim is a clear per-file list of dependencies.

The main risk is a type or extension method that still resolves only through one of the namespaces I remove. Extension methods are easy to overlook, and the Enumeration and GenericProviders helpers need particular care. So the test is simply that the project still compiles without new errors, and that the unused-using warnings for these files go away. The sibling files that share this template need the same cleanup. The administration transaction files get a similar trim of their own stale imports.